When no raid is selected (selectedIndex is -1), refreshing the raid board or confirming the selected raid indexes raidTemplateList with a negative index and throws instead of doing nothing. Both paths should quietly do nothing when there is no selection.

Both updateBoard and the later method that sets GameManager's raidTableCode guard only against a null raidTemplateList and an index at or past Count. A comment in updateBoard even admits that -1 gets through. With nothing selected, raidTemplateList[selectedIndex] is read at -1. That probably throws an out-of-range exception, which breaks the board refresh and the selection flow. The fix is to add a selectedIndex < 0 check to both existing guards. I could clamp the index or default to entry 0 instead, but that would quietly pick a raid the user never chose. An early return matches how the past-the-end case is already handled.

In the second method raidTableCode is already reset to DataCode.Value.Invalid before the guard, so returning early with no selection still leaves no stale code. The outdated comment in updateBoard needs rewording. A test should set selectedIndex to -1 and check three things: neither method throws, the board is left untouched, and raidTableCode stays Invalid.